The tab-group tests and the helpers they call use opaque names such as std.ia, std.ib, std.ii, ATL.ic, ATL.ij, ckd, cls and clr. These names say nothing about what each type or routine is. Readers can't tell what a cast or a call means without digging into struct comments. Rename them to descriptive names so the tab/group vector and array code reads clearly, without changing its behaviour.

The struct comments already say what each opaque type is. std.ia is an 8-byte item of the tab's group vector. std.ib is the vector of those items (first, last, end). std.ii is an 8-byte item of a group's element vector. ATL.ic and ATL.ij are the CAtlArrays of groups and of elements. ckd does vector push_back, and cls does CAtlArray::Add. clr just casts its arguments and forwards to cls. I'll give each type and routine the name its comment implies: TabGroupItem, TabGroupVector, TabGroupElementItem, TabGroupArray, TabGroupElementArray, VectorPushBack and AtlArrayAdd. Because clr only forwards, I'll make it an overload of AtlArrayAdd rather than a separately named function. Sizes, layouts and offsets stay exactly as they are.

Every reference has to move together: TabAddGroup, TabGetGroups, TabGroupGetElements and the casts in the tests. The vector comment that mentions ia also needs updating. I should probably search the project for any other uses of the old names. The existing tests should still pass unchanged in meaning: six groups added, a count of 6 with capacity at least 6, and the elements 7, 8 and 9 read back.